The JSON-RPC helper does not clean up reliably and reports timeouts wrongly. If reading or deserializing the response throws, the HttpResponseMessage is never disposed, so connections and buffers can leak under repeated failures. An HttpClient timeout, which surfaces as a TaskCanceledException, is also reported as RequestCancelled, as if the caller had cancelled it. That hides real network trouble from callers deciding whether to retry. Responses should be released on every path, and timeouts should be reported as network failures, not cancellations.

In each of the three request methods of JRPCHelper, the response from ExecuteRequest is disposed by an explicit call at the end of the try block, after ReadContentAsJson, Deserialize and EnrichResponse. If any of those throws (a malformed body, a JsonSerializationException, cancellation while reading), control jumps to the catch and the response is never disposed. I am switching each of these to a using declaration so disposal runs on every exit path. Wrapping each body in try/finally would also work, but a using declaration covers the same scope with less noise. The same idea applies in HttpClientHelper, where the request message now needs disposing in a finally so a failed SendAsync does not leak it.

The second problem is in EnrichResponse(BaseJRPCResponse, Exception). Any TaskCanceledException maps to ApiActionResult.RequestCancelled. On newer .NET, an HttpClient timeout throws a TaskCanceledException whose InnerException is a TimeoutException. I am narrowing the pattern to TaskCanceledException whose InnerException is not a TimeoutException, so a timeout falls through to the final branch, UnknownFailure. That is still not NetworkRequestFailed, so I need to decide whether to map the timeout case there explicitly or accept UnknownFailure. On older runtimes without that inner exception, a timeout will probably still look like a cancellation.

Tests should cover three things. A deserialization failure must still dispose the response. A caller-cancelled token must yield RequestCancelled. A TaskCanceledException wrapping a TimeoutException must not yield RequestCancelled.